The file upload routine hard-codes a block size of 1000 in several places: in the header it announces and in how it slices the data. Upload chunking should follow the same shared block size the file-transfer request commands use, so it cannot drift out of sync.

In the upload path, the header request carries BlockSize = 1000. The loop then uses the same literal 1000 twice. It uses it to decide whether to stop early when the remainder is short and requestMessages is still non-empty, and it uses it to size each block through Math.Min. These three uses must agree. If one changes alone, the device would be told one block size and receive blocks of another. RequestCommandBaseGetFile already defines DEFAULT_BLOCK_SIZE for the get-file side, so I'll point all three places at it rather than add a second local constant that could diverge.

The tail condition stays the same: a final short block is still sent only once the pending requests drain. What the upload sends now depends on DEFAULT_BLOCK_SIZE, so I still need to check its value; if it isn't 1000, the wire behavior changes. A test should upload data whose length isn't a multiple of the block size. It should check that the header's BlockSize equals the chunk length and that the final chunk is the remainder.